The lab-and-migration test fixture currently builds its 7400 layout by editing the shipped 7500 definition. It strips out the target_type list and also slips a keypad autolock range into both layouts. A shipped Codeplug_7400.xml now exists, so the 021/025 migration should be exercised against it. That means upgrading a real 7400 codeplug to a 7600 copy of the shipped 7500 definition. Testing against patched, invented layouts can hide gaps between the shipped definitions and the migration rules. The fixture's description should say what it actually tests.

The fixture's setup copies Models.xml from the shipped TetraBase pack. It then reads Codeplug_7500.xml and injects a keypad_autolock_time U32 range ahead of language_choice. From that edited text it writes Codeplug_7600.xml with the version changed to 7600. It writes Codeplug_7400.xml from the same text with the version set to 7400 and the target_type list removed. Both layouts are therefore synthetic. The summary comment says as much: both carry a keypad lock time and the LLS message ids.

The shipped pack directory now holds a real Codeplug_7400.xml, so I copy that file as it is. I read 7500 without the injected range and only bump its version to 7600. I keep 7600 as a renamed 7500 and do not copy 7500 straight across, because pack.xml registers the target as cpVersion 7600. The migration path and its rules presumably expect that version.

The main risk is whatever the migration tests assert about keypad_autolock_time or target_type. They probably relied on the injected range, so each of them needs a look against the real 7400 and 7500 content. I should check whether the shipped 7400 really lacks the sts target type, as the comment claims. I also need to check whether keypad_autolock_time is present in the shipped files, and adjust or drop those assertions if it isn't.

I'll rewrite the summary comment to describe the new setup. The tests should pin down that a codeplug created at 7400 from the shipped layout opens after upgrade under the 7600 layout. Values carried by the migration rules should survive that upgrade.